In construction mode, the building demolition and the construction-site removal (the one the secondary button selects) are not set up as placeable constructions. They should be placed on the single tile under the cursor, show the right cursor icon, and belong to the demolition category, so the demolition tab and the secondary button work like any other construction.

PlacingConstruction already handles the demolition and site-removal services by their ids, "service:demolish_building" and "service:remove_construction_site". The construction database, though, has no service entries set up at all. So there is probably no model to give these services a name, an icon, a placement shape or a UI category. I'll add a setup step for the service constructions next to the utility, decoration and building ones. Each entry gets ConstructionType.Service, a single 1×1 tile area with PlacementStyle.Single, and ConstructionUiCategory.Demolition. Defining them as ordinary ConstructionModel entries is better than special-casing them in the UI, because every consumer can then look them up the normal way through GetConstructionOrMissing.

The test loops over both ids. For each one it checks two things together: that PlacingConstruction picks cursor icon frame 1, and that the database entry is filed under the Demolition category. That pins down the connection between the ids the placement code uses and the ids the database now provides.